The standard list form only works as a standalone window that reads its objects as soon as it is initialized. Forms that embed it need more control. They want to hand it its parameters and choose whether the objects load now or only when the host asks for a refresh. They want the selected row to stay marked when the list loses focus. They want the list to be told when objects of its entity change and, if allowed, re-read itself. A visible indicator should show while the read runs, so the user knows the list is busy.

Today Initialize() builds the tool strip, adds a "Выбрать" button when CloseOnSelect is set, and then always schedules a read. When the handle exists it queues LoadObjects(false) through BeginInvoke. LoadObjects runs the query synchronously, stores any failure in loadError, and only opens a message box when showError is true. A host cannot postpone that first read, cannot force a re-read that reports errors, and cannot reach the list view's HideSelection. Nothing in the form reacts to the new IObjectChangeNotificationTracker contract, which asks for GetEntitiesToTrack and TrackChanges(KernelProcess).

For postponing, I add an overload of Initialize that takes the parameters and a load flag. It assigns ListParams, sets a private deferLoad field, and calls the existing Initialize. That method returns just before scheduling the read when deferLoad is set. I reset the field in a finally block so that a later plain Initialize() still loads as before, even if setup throws. I chose this over splitting Initialize into two public steps because existing callers of the parameterless Initialize keep their behaviour untouched. The deferred read then comes from an overridden Refresh. It calls base.Refresh() and then LoadObjects(true), so an explicit refresh by the host shows errors to the user.

For change tracking, GetEntitiesToTrack returns the list's entity when ListParams names one, and an empty list otherwise. TrackChanges does nothing unless AutoRefreshAllowed is on, the argument is not null, and the list has an entity. It then looks through every value list of the KernelProcess for a non-null object that IsInheritedFrom the entity, so changes to sub-entities also count. Only then does it call LoadObjects(false). That read is quiet, because a notification is not something the user asked for and should not pop a dialog. AutoRefreshAllowed defaults to false, so the host stays in charge unless it opts in. The class declaration probably still has to list the interface, and whatever dispatches notifications needs a look to confirm it finds forms through it.

For the indicator, when ProcessIndicatorVisible is set I add a marquee ToolStripProgressBar to statusStrip before the query and call statusStrip.Refresh(). The query blocks the UI thread, so without a forced paint the indicator would never appear. The marquee will not animate during the call, but it marks the busy state. I remove and dispose the bar in a finally block so it disappears on both success and error. HideSelection simply passes through to listView.

A test should pin down the following. Initialize(parameters, false) runs no query, and a following Refresh does run one. Initialize(parameters, true) schedules the read as before. TrackChanges with AutoRefreshAllowed off, with a null argument, or with only unrelated entities does not reload. Objects of a derived entity do trigger a reload. After a failing query with the indicator on, the status strip no longer holds the progress bar. After an Initialize(..., false), a plain Initialize() loads again.